The web view framework no longer builds against the current shared libraries, because several enum members and helper references it uses were renamed. Pointer targets, guided tour events and mouse-button checks should compile again and keep their behaviour. An abstract base whose default pointer target type is `None` should instead default to the React view.

The abstract base declares `TryGetUIElementPointerTarget` with a default of `PointerTargetType.None`. The concrete view now defaults to `UIElement` and switches on `UIElement` and `Menu`. Those member names have been replaced by `React` and `ContextMenu`. A default of `None` would fall through to the `InvalidEnumArgumentException` branch in the implementation anyway, so I am aligning the abstract default with the implementation's React default rather than keeping a value that always throws. In the same base, the bare `VisualExtensions.GetVisualRoot(this)` call is probably ambiguous now that other usings bring another `VisualExtensions` into scope. I am fully qualifying it as `Avalonia.VisualTree.VisualExtensions` rather than adding an alias.

The other files need matching fixes. `MouseButton` gets qualified with `Avalonia.Input`. The guided tour enum members change to `Show`, `Hide` and `None`. The dispatcher `Post` calls drop the `throwExceptions` and `immediateException` arguments, and `DraggedText` takes explicit nulls. Unused usings go. I should check that dropping those `Post` arguments does not change error handling. A test should confirm that calling with the default target type returns a React pointer target and that `ContextMenu` still routes to the context-menu lookup.